The icon builder leaks GDI+ resources. It never disposes of the bitmaps it creates and saves when exporting PNG sizes, and other paths do the same. A session that runs long or exports many sizes builds up handles. Separately, actualOriginalScale starts at zero, so a restore can end up with a zero scale. Both need fixing for stable, correct behaviour.

In SvgIconManagementService, the export loop calls CreateIconBitmap(size) for each size, saves the result as a PNG named by iconName and the dimensions, and then drops the reference. Each bitmap keeps its GDI+ handle until finalization, so exporting many sizes piles up unmanaged memory. The fix is to dispose each bitmap right after Save. I could wrap it in a using block, which would also release the bitmap if Save throws. An explicit Dispose after Save is the smaller edit and matches the style of the sibling fixes for the resource stream and the regions. The cost is that an exception in Save still leaks that one bitmap. Other places that create GDI objects in this class probably need the same check.

actualOriginalScale holds the scale to restore. Because it defaults to 0, restoring before any SVG is imported would set the scale to zero, which collapses drawing and risks division by zero. Starting it at 1 makes that restore a no-op. A test should check that a fresh service restores the scale to 1, and that the export writes one file per size.